A context function plugin today can only say, one object at a time, whether it applies. Three things cannot be expressed. A function cannot be offered for exactly one selected object. A function cannot be hidden from users who lack a right. A running function cannot ask its context to show an object, for example one it just created. The function should be offered and enabled only when it applies to every object in the context. Plugin authors need an optional single-object restriction and a way to request that an object be shown. Ready-made variants should cover right-guarded functions and delete functions, so plugins stop repeating this logic.

Right now `GetExtensions` wraps the plugin in a kernel `ContextFunction<T>`, configured through a `ContextFunctionAttribute`. The attribute sets `Caption` to `nameof(GetCaption)`, so the caption is found by member name, and the attribute also copies Category, Rank and Shortcut. The plugin exposes public `CanExecute(T)`, `Execute(T)`, `Execute(IEnumerable<T>)` and `GetCaption(IEnumerable<T>)`. The generic `ContextFunction<T>` probably calls these by convention. The applicability check sees only one object at a time, and once execution starts the plugin has no handle on the context that started it.

That per-object shape is the cause of the gaps. A rule like "only for a single object" or "only if the user holds a right" concerns the whole selection, not one object. The plugin also cannot raise a demand, because nothing ties a running `Call` back to its extension. Bending the attribute-driven `ContextFunction<T>` to cover this would mean changes in the kernel. Instead I write a small internal extension type that implements `IContextExtension` directly. It holds the `Context` and turns the context's `Changed` and `Executed` events into its own `Changed`. It takes Caption, Enabled, Image, Rank and Shortcut from the plugin, and it is visible exactly when it is enabled.

On the plugin side, a virtual internal `CanExecute(IList<T>)` requires at least one object. It requires exactly one when `RestrictToSingleObject` is set, and it requires `Handle` to be true for every object. Subclasses can extend this check. `Execute` remembers the calling extension in `_executing`, and a `finally` clears it. A protected `OnDemand` forwards to that extension while a call runs and does nothing otherwise. A single object goes to `Call(T)`. Several go to `Call(IEnumerable<T>)`, which by default still loops over a copy. `GetCaption` now uses the plural caption only for more than one object and only when one is set, so an empty context gets the singular caption instead of the plural. The extension's `Execute` checks `CanExecute` again before running, in case the context changed after the menu was built.

Edge cases to keep in mind. An empty or null context yields an empty list, which means the function is disabled. Assigning the same context again does not subscribe twice. `Discard` detaches from the context before it raises `Discarded`. `_executing` supports only one call at a time; a nested execution would clear it on exit. The public `CanExecute`/`Execute`/`GetCaption` members disappear, so any plugin or caller that still uses them needs a look. The `Attributes` using goes away. The new access variant defines its right in `Init` and adds the right to `CanExecute`. The delete variant builds on it, sets category Delete and the Delete shortcut, and is not offered for objects already deleted.

Tests should cover these points. Captions for one and for several objects, including a null `CaptionPlural`. Enabled and Visible for zero, one and many objects, with and without the single-object restriction, and when `Handle` fails for only one object. The right check also needs a test. Dispatch should reach `Call(T)` for one object and `Call(IEnumerable<T>)` for several. `Demand` should fire with the object during a call and not after it. Changing the context should raise `Changed` on the extension.